Saving a company lien holder record through the insert-or-update path sends a broken column list and value list: the first column name and the first value each lose their first character. The statement then fails or writes wrong data. Both lists should reach the database whole.

In this method, `cols` and `vals` are built by putting a single comma in front of each entry. `SysRowVersion` is added to the columns the same way, and its value goes in as `,{v}`. The call to `Utils.I` strips the leading separator with `Substring(2)`. That removes the comma and also the first character of the first column name and the first value, so the procedure gets a truncated identifier and a mangled literal. The prefix is one character, so the strip should be `Substring(1)`. I keep the existing `Substring` style instead of switching to a trim, to match how the sibling models fix the same mistake. Since `SysRowVersion` is always appended, neither string can be empty here.

The `updt` string uses a separator that comes from an unclear lookup, and `cond` has its own five-character prefix. I leave both alone, but whether `updt.Substring(2)` matches its separator length still needs a look. The same off-by-one probably affects other models too and should be checked there. A test should capture the arguments passed to `Utils.I` and assert that the first column name is complete and that the column count equals the value count.